The mission-select screen now has an interstitial ad sample, and its layout has shifted. The end-to-end test still taps the old third-mission position, so it no longer covers the screen as it is. The test should confirm that the ad becomes ready, that tapping it shows the ad and starts a cooldown before the next one, and that a later mission (index 23) still loads with the right skill.

At present the test taps the third mission's button, at column 0 and row 3, using coordinates 90 and Screen.height minus 80 minus 132 minus 16. It then checks that slot 0 reads index 2, that LoadInfo.Scene matches that mission's InternalSceneName, and that the cached related skill is mTaxi. The interstitial sample now sits on the same screen, so the old grid coordinates probably land on something else or on nothing at all. The test also says nothing about how the ad behaves.

I'll first assert that GUI.Drawn contains the label "Interstitial ready to show (non-personalized).". Next I'll tap the ad button at 156, Screen.height minus 270. After that, a "Not ready (59sec)" button should be drawn, which shows the delay is counting down. InterstitialManager.IsReady should still be true, so showing the ad must not clear that state. Then I'll tap mission 24, at column 3 and row 0, using 486, Screen.height minus 96. The test should expect slot index 23, that mission's scene, and SkillNames.mHeavy. The existing 0.1-second wait and the "Loader" scene check stay as they are. The countdown text depends on frame timing, so the "59sec" assertion is fragile and may need a look. The other files must still add the ad sample and manager that these assertions rely on.